Several names in the client code say the wrong thing. In the room tile control, the method that applies a room's status (background image and context menu) is called as if it set a room type, and its parameter is named `type`. The local that holds the first matched member from a semicolon-separated member list is named `my`. Elsewhere there are misspellings like "Cofnig", "Desposit", "Modle" and "From" for "Form", and a handler named for adding rooms actually shows all rooms. These names mislead readers. The wanted outcome is names that match behaviour, with no change to what users see.

In this control, `SetRoomType(string type)` switches on values like "空房", sets `this.BackgroundImage` and `this.ContextMenuStrip`, and then writes the value back into `currentModel.status`. It is called after loading the model and in two handlers that update status and restore the old `status` on failure. The doc comment already says 设置房间状态, so only the name and parameter are wrong. Renaming to `SetRoomStatus(string status)` fixes that, and I will update all three call sites in this file. The other choice is to keep the method and only fix the parameter name, but "Type" here is easy to confuse with the member `Type` field ("会员") used a few lines above, so the method name needs to change too.

In the member loop, `my` holds the first non-null `MemberModel` returned by `memberBLL.GetModel`. That model decides `labSource.Text`: "会员" when its `Type` is "会员", otherwise its `Source`. `firstMember` says what it is. The null checks and the `names` concatenation stay exactly as they are.

Since this is a rename-only pass, the same fixes go into the other forms. `currentHotelModle` becomes `currentHotelModel` in the account-add form. The main form gets `showMemberDepositForm`, `showSysConfigEditForm`, and `showDictionaryForm` (it opens `frmDictionary`). `tsbRoomAdd_Click` becomes `tsbRoomShowAll_Click`, and the designer's `tsbRoomShowAll.Click` wiring must be updated with it, or the build breaks. I still need to search the project for any other caller of the old private names, though being private they are probably local. No behaviour should change, so a test only needs to confirm that the build succeeds, that each status still gives its image and menu, and that "全部房间" still shows all rooms.